The ledger cannot tell an IB commission or wallet entry from a deposit, or a money-in-transit debit from an approved one, because these values are aliases of each other. Entries should read back as the type and status they were stored with. Fees, amounts and balance updates must stay as they are now.

Today IB_COMM and WALLET are aliases of DEPOSIT, and MONEY_IN_TRANSIT is an alias of APPROVED. So anything stored under them comes back as a deposit or as approved, and a ledger read cannot separate them. I am giving them their own values: 7 and 8 for the two types, and 5 for MONEY_IN_TRANSIT. Once I do that, every comparison in this file that relied on the alias stops matching. The branch that checks `oReq.Type == CMT_TRANS_TYPE.DEPOSIT` and then works out fee and amount would skip commissions and wallet credits. The balance deduction that checks `oUserTrans.Status == CMT_STATUS.APPROVED` would skip in-transit admin debits.

I could keep the aliases and add a separate field for the real type, but that spreads the problem out. Widening these two conditions keeps the current behaviour exactly as it is. Other files that compare against DEPOSIT or APPROVED probably need the same review. A test should store a deposit, a commission and a wallet entry, move one entry to in-transit, and check that each reads back with its own type and status.